The ordinary levels have enemies and crates but none of the interactive scenery that the game's components support. Nothing in them uses the explosive barrel, the crates that only open once something else is destroyed, or the wind-swayed balloon that drops an item. I want ordinary levels such as Level2 to include this scenery beside the enemies' path. The barrel should blink when shot and blow up nearby enemies. It should guard two crates that can't be broken until it is gone. The balloon should sway in the wind, disappear after a while and drop its item.

Right now the level construction places the configured destructibles under a shared "destructibles" parent. Each one gets its item from DestructibleItems or falls back to GameAssets.AmmoItem, and then the parent is activated. The ordinary-level setup gives events and spawner groups, but it has no way to say "add the scenery". ExplosionBarrel, MakeVulnarableInOtherDisable, WindAnimation, TimedDeactivator and ItemSpawner are therefore never exercised in a real level. There is also a gap in ExplosionBarrel: its blink fields (m_blinkMaxAmount, m_blinkDuration, m_blinkLoops) default to zero. A barrel built in code would "blink" with no amplitude, no duration and no loops. Those fields need sensible defaults in that class, something like 0.35, 0.05 and 4, because I can't set private fields from the builder.

I'll add a Scenery bool to the level setup and set it in the ordinary setup, so the special levels stay untouched. The scene builder calls a new Scenery method before destructibles.SetActive(true). The order matters because the shielded crates are created through the existing Destructible helper into that same parent. Making them while the parent is still inactive means their Awake/Start run with the final parameters already set. I'll give the scenery its own inactive root and activate it at the end, for the same reason: the components should see their fields filled in before they wake.

For the barrel I'll use a child on the DestructibleEnvironment layer with a box collider sized like a barrel. I'll add a MeshRenderer with a placeholder material for the flash, energy 5, an effect from LevelMake.Effect, a layer mask of "Enemies", and m_enemy taken from the common enemy prefab. For the shield, I could hand-build two crates, but reusing Destructible keeps them identical to every other crate and drops ammo. After creating each one I find it by name under destructibles, store its DestructibleElement in m_elementsToMakeVulnerableOnDeath, and mark it m_indestructible. The barrel's death then clears that flag. Finding by name relies on the names being unique, so I prefix them "CajaTrasBarril" with an index. The two crates are stacked 1.5 apart in height.

The balloon is a plain child with a renderer and a WindAnimation. It is paused via GameAssets.Level.IsPaused and has a random start delay of at most 1 second. It sways ±4° on x and ±8° on z and holds still on y. A TimedDeactivator switches it off after 8 seconds, also respecting pause. An ItemSpawner with the ammo Item is probably what yields the drop when it deactivates. The "by chance" part is ItemSpawner's own concern, so the test must not be fragile there. I'll check that before trusting the assertion.

Edge cases: the zero y-axis duration might divide by zero inside WindAnimation, which I should look at. The balloon's timer must not run while the level is paused, and the barrel must not hit enemies outside its mask.

A test should start Level2 and wait until two enemies exist. It should then assert two things: the balloon's rotation has left identity, and the first shielded crate is indestructible. After the barrel takes 5 normal damage, every enemy should have begun dying, and a moment later the crate should no longer be indestructible. It should also wait up to 8 seconds for the balloon to go inactive, then expect an AmmoItem to exist.